The test host mixes up two jobs: running the game, and the level's places that designers would author. Place-building code, the second scene's name and the level definition all live in GameHost, and PnjTests patches prefabs by hand. The level content should stand on its own, so tests read like level design.

Today GameHost owns SECOND_SCENE_NAME, DOOR_AREA, MakeLevelDefinition and BuildPlace alongside its scene registration and logging. PnjTests also carries a TEMP CompletePrefabs that adds bodies, triggers, HumanoidMove settings and UI templates before each run. I am moving the level's content into a separate static Places class with Level, Build, FirstPlace and SecondPlace. GameHost then registers scenes through it, and PlaceContent, when a test sets it, replaces the host's first place content. Completing the prefabs probably moves into the host as well, so PnjTests can drop CompletePrefabs along with its call.

I could keep the constant on GameHost and forward it, but two homes for one scene name would drift apart. So every reference to the cloister scene name has to point at Places. In PlaceTests that is the assertion after the door click, which checks the current place's scene. The test should still confirm that clicking the door area brings the player into A01_Cloitre, with the same PlaceId and state checks, and nothing else about its behaviour should change.